Two procedure accessors in the dictionary's procedures collection, the ones for "Agru_Check_SA_Stock" and "spHZ_QES_WorkOrderItemSerialLot_Exists", still point at procedure wrapper classes under their old names. Those wrappers are being given new class names, so these accessors need to follow or the assembly stops compiling. Callers must see no change: the property names AgruCheckSaStock and SpHzQesWorkOrderItemSerialLotExists, and the dictionary names they map to, have to stay exactly as they are.

Right now each accessor is a get-only property tagged with OriginalNameAttribute. Both its declared type and its getter name a wrapper class and return that class's static _Instance. AgruCheckSaStock returns AgruCheckSaStockProcedure._Instance, and SpHzQesWorkOrderItemSerialLotExists returns SpHzQesWorkOrderItemSerialLotExistsProcedure._Instance. The wrapper classes behind them are moving to new names: IxsalorCheckSaStockProcedure, and SpHzSelvozoWorkOrderItemSerialLotExistsProcedure for the second. The old names will no longer resolve, so both the property type and the _Instance reference in each getter have to change.

The code suggests one tempting route, which is to rename the properties so they match their new types. That is the wrong move. These property names are the public surface callers use, and the same point is made next to a similar accessor elsewhere, where normalising a name is said to break every caller. So I keep the property names and the OriginalNameAttribute strings as they are and swap only the type references. The attribute string is what binds the accessor to the Dexterity procedure, so it must not drift. The related accessors being updated alongside this, such as the HLM-to-Taltetra table and procedure wrappers, follow the same rule and keep their property names.

I still need to look across the project for any other place that names the old wrapper classes directly, because each of those would fail to compile too.

A test should check three things for each accessor:
- it returns a non-null instance of the renamed wrapper type;
- repeated reads return the same singleton;
- its OriginalNameAttribute still reads "Agru_Check_SA_Stock" or "spHZ_QES_WorkOrderItemSerialLot_Exists" respectively.